The enemy soldier's walking behaviour script has local variables with opaque names such as state_0, state_1 and aCol_0. The rest of the class uses Spanish names like estado, sub_estado, pausado and corre. In the state-dispatch block of the per-frame update, and in the loop that disables the other colliders, these names make it hard to tell the main state from the sub-state, or the raw enumerator value from the typed collider. Please give these locals descriptive Spanish names that match the surrounding fields. Gameplay behaviour must not change at all.

The update method copies this.estado into a local called state_0 and compares it against pausado and then activo. Inside the activo branch it copies this.sub_estado into state_1 and compares that against corre, muere, quieto and dispara in a chain of nested else-ifs. A separate loop walks the colliders in cols through an IEnumerator. It stores enumerator.Current in aCol_0, then casts or coerces that into the UnityEngine.Collider named aCol, and disables it when it does not belong to this.gameObject. The logic is fine. The trouble is that the numbered suffixes say nothing about what each value is, and they clash with the Spanish naming used everywhere else in the class.

I will rename state_0 to estadoActual, state_1 to subEstadoActual, and aCol_0 to objectoTemporal. These names say that the first two are per-frame snapshots of the main state and the sub-state, and that the third is the untyped element before conversion. I considered going further: dropping the locals and comparing this.estado directly, or flattening the nested else-if chain into a switch. I am choosing not to. A switch needs constant case labels, and pausado, activo, corre and the others are instance fields, so a switch would force other changes. Removing the snapshot locals would also change how often the fields are read within one frame. A pure rename keeps the scope minimal and the risk at zero.

The main thing to check is that I rename every use. state_1 is compared in four places spread through the nested branches, and aCol_0 appears three times inside the single cast expression. A missed occurrence would fail to compile, so the compiler catches it. A subtler risk is that a new name collides with an existing field or local. I should search the class for estadoActual, subEstadoActual and objectoTemporal before committing. The comments in the corre, muere and dispara branches stay exactly as they are.

Nothing outside these locals needs to change, because they are method-scoped. No tests need new assertions. Any existing play-mode check still applies: a paused soldier disables its animator and has zero walkSpeed, a running soldier uses corrreAvelocidad, and the collider loop disables every collider except the soldier's own. Those outcomes should be identical before and after the rename.